The gear tests only walk the easy paths. The item-upgrade test starts with a gem already in the bag, so making, cancelling and claiming a gem are never exercised. Hero buying is tested only with enough gold. The wheel test spins once and never claims the prize. The store's switch between crystal and gold, and the not-enough-gold and not-enough-crystals windows, are not driven at all. These are the flows where the client and the server most easily drift apart, so they need end-to-end coverage that checks both sides agree after each step.

Today UpgradingAnItemWithAGem puts one Tier1 gem into UpgradeGemInventory during login, then taps through to the upgrade. Nothing touches the gem window's produce, cancel or claim buttons. BuyingAHero gives 600 gold and expects 100 left after recruiting the hunter. SpinningTheWheelOfFortune swipes once, checks the spin counters, and stops once the reward window appears and gold and crystal match on both sides. The crystal purchase test ends on the bought crystals and leaves the information screen open. So the insufficient-funds windows, the store switch and the prize claim are never driven.

I want each flow to run through the UI taps a player would make, not through seeded data. For the gem, the user starts with 100 gold. I tap the first gem and produce it, then check the server slot holds Tier1. I wait for the cancel button to show, cancel it, answer yes, and close the info screen. After that, the slot should be None on both server and client, and gold should match. Then I produce the gem again. Rather than waiting out the real timer, I move CompleteAt one second into the past and tap claim. Both inventories should then hold one gem and the client slot should be None. The existing upgrade assertions then spend that gem. I need to wait on IsAnimationWorking between steps, or the taps land while the UI is still animating.

For the hero, 400 gold against the hunter's 500 should open the insufficient-gold window and leave the roster unchanged. One crystal, worth 100 gold, lets the window's buy button cover the gap and then recruit. Afterwards gold and crystals are zero on both sides, the hunter is in the party, and the window is closed. The store test then closes the info screen and toggles the store with its change button. I check CurrentPaymentType and which background sprite is active, going to gold and back to crystal.

The new crystal test starts with the free renewal not due and no wheel spins left. A paid renewal in the armory must open the not-enough-crystals window and leave UserStore untouched. That window's buy button leads to the store. There, a purchase that does not go through should show the payment-fail text. Back on the main menu, a swipe on the wheel opens the same kind of window without counting a spin, and its buy button again leads to the store. Since two tests swipe, I'm extracting the touch sequence into a private Swipe helper.

The wheel test becomes two spins: one daily and one free, with some energy to start. After each spin it waits for the reward window and taps the claim button, then checks that gold, crystal, energy and the total of daily plus free spins match on both sides. It also checks that the energy add-more collider is enabled again. Then it idles so the wheel takes swipes again.

None of this works unless the scene setup builds the missing buttons: the gem boost, cancel and claim buttons, select-gem, and the store change button. Different callers name the same gold and crystal windows differently, such as InsufficientGold, WarningExpandGold, CrystalWindow and InfoQuickAcquireCrystal. Those names need to become aliases of the two real identifiers so IsWindowOpened works whichever name is used. The claim also names prizes like CrystalX75 and GoldX5000, which probably need to map onto the currency and energy types. Throughout, the assertions should pin server and client agreement, not just the server's state.